The CFC editor refers to pin directions under several competing spellings. One place uses a prefixed style, others use short in/out names, and others use lower-case or all-caps names. Some files also import namespaces that seem to bring in their own direction types. As a result, the editor no longer builds cleanly against the pin direction type in the CFC object model, and it is hard to tell which definition a given comparison means. Every place should use the object model's single set of input, output and in-out values, so the editor compiles and reads consistently.

In this file, pin handling checks `pin.Direction` against `PinDirection.PD_Input`, `PD_InOut` and `PD_Output`. These checks appear in a `Debug.Assert` that the target pin is not an output, in the switch that selects connected output or input pins, and in a loop that bails out on an output pin. The file also passes `PD_Input` and `PD_Output` to `AddPinToComplexElementAction` when it appends a pin at `Inputs.Count` or `Outputs.Count`. Neighbouring files spell the same values as `In`/`Out`, `input`/`inout`/`output`, `INPUT`/`OUTPUT`/`INOUT`, or `IN`/`OUT`. Some of them also import `PELTELOR.ElreVia.ComponentModel`, `Core.Reflection` or `Controls.Theming`. Those imports probably supply alternative direction definitions, or they are simply stale. The likely cause is that the editor was written against several direction definitions, and the `PinDirection` in `CFCObject` is now the one it has to compile against.

I plan to move every usage to the `CFCObject` enum's Input, Output and InOut members. I will also drop the imports that no longer contribute. I prefer this to adding per-file aliases or conversion helpers between enums. Those would keep the duplication alive, and the pin objects already report their direction through this one type. In this file, `KindOfCall` is used unqualified. With the current set of imports, that name probably resolves ambiguously, so I will alias it explicitly to `PELTELOR.ElreVia.CFCObject.KindOfCall` rather than reshuffle the usings.

The meaning must not drift. InOut has to keep falling through with Input wherever it does now: the selection switch, the Inputs/Texts insert and remove paths in the add-pin action, and the auto-connect rule that exactly one side must be an output. The default branch in the add-pin action still creates an input pin. One file still compares against `IN_OPTIONAL`, and I still need to check whether that member exists on the target enum. Other files not yet touched may use yet another spelling, so a project-wide search is needed.

Most of the coverage comes from the build succeeding. Beyond that, a test should check three things. Selecting from an input or in-out pin selects connected outputs, and vice versa. Adding an input or output pin lands at the end of the right list with its text at the matching index. Auto-connect never pairs two outputs or two non-outputs, and skips inputs that are already connected.